The reward `Category` enum carries a long tail of alias members on top of its real ones. ITM alone is also reachable as ITEM, Item, Itm and ITE, and UNT, CRN, GER, RLC and HXP have aliases too. Callers pick whichever spelling they like, so the same check reads differently from file to file and is hard to search for. The mailbox message types and the mail content-open feature have the same problem. I want a single canonical name per value, with every caller using it. Behaviour must not change.

The mailbox UI switches on message types throughout. It seeds `m_dicHasMail` with `MsgType.GENERAL` and `MsgType.NOTI`, filters world messages on `Type != MsgType.GENERAL`, and stores the current tab in `m_eCurrentOpeMailType`. It also switches on that tab to pick between `AllDeleteMail1Button` and `AllDeleteMailNotiButton`. Notice mail comes from `GetOpenInsts(..., ContOpenFeat.MAIL, ...)`. The receive-all capacity checks compare `valuObj.Category` against `ITEM`, `GEAR`, `RELIC` and `UNIT`. Elsewhere the same values appear under other spellings: `Itm`, `Crn` and `Unt` in the thumbnail helpers, and `MSG_NOTICE` in the reward-request code. Each name is an alias of one underlying value, so every comparison works, but the codebase has no single vocabulary.

The cause is the aliases in `Category` (and, probably, matching aliases in `MsgType` and `ContOpenFeat`). Beyond readability, aliased enum members make `ToString()` and any name-based logging ambiguous, because the runtime may report any of the names that share a value. They also invite duplicate-case compile errors if someone writes two spellings of one value in the same switch. I am deleting the alias members and moving every caller to the canonical names. For `Category` these are the three-letter codes ITM, UNT, CRN, GER, RLC and HXP. For mail they are `mailto1` and `mailnoti`, and the notice feature becomes `ContOpenFeat.MailToAll`.

I considered keeping the aliases and marking them obsolete so callers could migrate gradually. That leaves the ambiguity in place and still lets new code pick an alias. A hard removal turns every leftover use into a compile error, which is exactly the sweep I want. Since each alias has the same numeric value as its target, swapping names in comparisons, dictionary keys and switch labels changes no runtime behaviour. The `m_dicHasMail` keys, the tab default reset in cleanup and the `OpenDeleteAlertPopup` arguments all keep their meaning.

A few edge cases need care. The switch on `m_eCurrentOpeMailType` has to end up with two distinct labels, which it will as long as `mailto1` and `mailnoti` are different values. The reward-request path that previously tested `MSG_NOTICE` now tests `mailnoti`. The mailbox treats notices as `mailnoti` too, so it is worth confirming these were always the same value; otherwise notice rewards would go down the wrong request path. `Category.Etc` is not one of the aliases and stays as it is. `HERO` aliases `HXP`; I need to grep for it even though the mailbox never uses it.

The riskiest part is anything that handles these enums by name rather than by value. If server payloads, game-data JSON or saved settings parse `Category`, `MsgType` or `ContOpenFeat` from strings like "ITEM" or "GENERAL", removing the alias breaks deserialization silently. Those parsers still need a look before I drop the members. Beyond that, every file touching the enums has to move together: the reward and toast helpers, the train station draw code, the thumbnail extensions, the mailbox reward popup and any others the compiler reports.

For verification, the project must compile with the aliases gone. A test should pin down that the mail tab counts only `mailto1` messages and the notice tab reads `MailToAll` open instances. Delete-all should still route by tab. The capacity check should still reject mail that overflows item stacks, gear, relics or unit slots under ITM, GER, RLC and UNT. The full-slot toasts should still pick the combined unit-and-item message first.